The dot manager is hard to read. The rumble timer field carries a misspelled, oddly capitalised name. The values used when a new dot is spawned have names that say nothing about what they hold, or suggest something they are not. The test suite's wording about "jobs" also no longer fits how the game is described, which is by its features. I want the names in the dot code and the test descriptions to say plainly what they mean, so the spawning and rumble logic can be followed at a glance. Gameplay, rumble timing and dot movement must behave exactly as before.

Today DotManager keeps a TimeSpan called viberateCLock. The constructor sets it to zero. The collision path sets it to gameTime.TotalGameTime when rumble is on and turns vibration on at full strength. Update checks whether it is non-zero, reads the Milliseconds part of the elapsed span, and once that reaches 200 it stops the vibration and resets the field to zero. The logic is fine. Only the name is a problem: the misspelling and the capital L make it look like a typo every time it is read, so I'll rename it to vibrateClock at all six places it appears.

In the spawning block, xval holds the dot's size: 32 plus three times the absolute value of randval. The comment above it already calls it the dot size, so size is the honest name. rotateCentre is the position plus half that size, and it is passed to the Dot constructor. Nothing in this method rotates anything, so the name misleads. I'll call it startPos, since it is where the new dot is placed before it starts moving. Whether Dot treats that point as a centre or a corner is worth a quick look, but the rename doesn't change what is passed. temp is the freshly built Dot whose XMomentum and YMomentum are set from xMove and yMove before it goes into Dots. I'll call it dot.

I'm deliberately not touching the arithmetic while I'm in here. The 0.01f offset that keeps xMove and yMove non-zero stays. So does the ratio-based split of momentum between the axes and the Milliseconds-only read of the rumble timer. That last one has a known assumption, documented in the comment, that the check runs within a second of the rumble starting. Changing any of these would turn a readability change into a behaviour change, and I want this one to be a pure rename that's easy to review.

The one risk with naming the local dot is the lambda a few lines further down, Dots.ForEach(dot => dot.Update(gameTime)), which uses the same identifier. C# rejects a lambda parameter that reuses the name of a local in an enclosing scope. Here the local is probably declared inside the spawning block that closes before the ForEach, so the two scopes are siblings and there should be no clash. I'll confirm that the project still builds rather than assume it. If the scopes turn out to overlap, I'll pick a different local name instead of renaming the lambda parameter.

Beyond this file, the test suite uses "job" language that should match too. The RuleTests summary mentions jobs, and there is a JobTests class whose summary describes one test per job. I'll reword both to say features, rename the class to FeatureTests, and move the file to match. I should also search for any other references to viberateCLock or JobTests, for example reflection, serialization or test filters, though these are private or test-only names, so probably nothing else refers to them.

Since behaviour must not change, no new test is needed. The existing ones, now under FeatureTests and RuleTests, should still pass unchanged. In particular the rumble should switch on when a dot pops with RumbleOn set and stop after 200 ms, and a spawned dot's momentum should still point at moveTowardsRec.